Equality on the vendor receivable log parcel model (the IVendRecLogParc implementation) is decided by comparing hash codes alone. Two records whose fields differ but happen to hash alike compare equal. An instance of another IVendRecLogParc class is equal only if it hashes the same fields, in the same order, with the same helper. This can silently merge distinct parcels in sets, dictionaries and comparisons. Equals should compare the actual fields, so two records are equal only when every field that feeds the hash matches. The doc comments should say so too.

Right now Equals(IVendRecLogParc other) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). GetHashCode chains HashCode.Start through every property in declaration order. That makes equality probabilistic: a collision between different parcels reports them equal. It also makes the result depend on the other object's own GetHashCode. The summary comment even states this outright. The same hash-only pattern appears in several sibling models, and I'm replacing it in each of them.

The fix is to compare each hashed field directly: Empresa_vrl, NumVen_Vrl, Obra_Vrl, NumParam_Vrl, Tipo_Vrl, NumParc_Vrl, and so on through CobrarJurosProRataPrimeiroMes_vrl, joined with &&. One option would be to keep the hash check as a fast reject before the field comparison. But that still leans on the other implementation's hash matching ours, which is the coupling I want gone. Plain field comparison is simpler and exact. Equals(object) already forwards through `as IVendRecLogParc`, so it needs no change, and GetHashCode stays as it is. The contract still holds, because equal fields produce equal hashes.

For edge cases, I use == on every field. For strings that is value comparison, and for nullable value types it treats two nulls as equal. In the insumo model I compared a double with Equals, to match how its hash is built. I should check the types of Valor_Vrl, Juros_Vrl and PorcSegJuros_vrl here. If any of them is a floating-point type, == and the hash can disagree on NaN, and Equals would be more consistent. Because the field list now lives in two places, the GetHashCode comment has to say that a new property must be added to both. Otherwise it hashes but is ignored by equality.

Tests should pin down several things. Two instances with identical fields compare equal and hash alike. Changing any single field makes them unequal. Comparing with null returns false. A different class implementing IVendRecLogParc with the same field values compares equal from this side, whatever that class's own hash is. A test can also show that two records built to collide on the hash are no longer reported equal.